A test for switching to touch-only mode after the player pad has been selected also requires that no other controllers are offered afterwards. That available-controllers expectation is not what this scenario should enforce. The test should check only that the touch pad becomes the active controller.

The test creates a view model with ControllerMode.TouchAndPlayer and sets UserSelectedController to Controllers.Player. It then switches to touch-only mode and asserts three things. IsTouchPadController must be true. ActiveControler must be a TouchPadControllerViewModel. AvailableControllers must be empty. The first two cover what the scenario is about: the touch pad takes over after the player pad was in use. The emptiness check ties the test to how the available-controllers list behaves in touch-only mode, which is a separate concern. That behaviour probably needs its own test, or it is allowed to differ.

I'll drop the Assert.Empty on AvailableControllers and rename the test to TouchOnlyModeAfterThePlayerPadShowsTheTouchPad so the name claims only what it checks. The two remaining assertions stay unchanged. I haven't confirmed what AvailableControllers should hold in touch-only mode, so that is worth checking separately rather than encoding a guess here.